The console test for lines posted to a module's box builds its own small MVCS context. It binds ConsoleService, ConsoleRegisterService and EnvModel by hand and registers only set_var and print_var through a private command list. So it checks a setup the game never runs. If the Loader's real command registration, or the console wiring at program start, breaks or drifts, this test still passes. I want the test to drive the real program from its start, with the Loader's own commands, so it guards the console players actually get.

Today ConsoleShellTests makes a ConsoleContext of its own. That context maps IConsoleService, IConsoleRegisterService and EnvModel. The test then calls RegisterAll on a VarCommands class that declares only SetVarCommand and PrintVarCommand fields. It makes a fresh fixture root in the temp folder, hooks Application.logMessageReceived to capture printed lines, posts four lines to "test_box", checks that test.post.a is still null, processes the box, and expects the last printed line to be "two". The order behaviour it checks is the right one: an unknown word must still finish so the lines after it run. But every piece of wiring is a copy made for the test, so the test proves nothing about how the Loader really binds DevCommands.

The fix I want is to stop copying the wiring and run the real program. The project has a PlayerRun base that starts the program, and it probably also owns the fixture, the teardown and a log list. If ConsoleShellTests inherits from it, the hand-made context, the VarCommands class, the temp root, Fixture.Fresh and End, and the log hook with its try/finally all go away. I could instead keep the context and register the Loader's real DevCommands class in it. That would still skip the start-up path that actually creates the ConsoleService, so I would rather not. I still need to check in PlayerRun how log is filled, and that it is indexable the way the old printed list was.

One gap comes with this. Before, the first check was that the global is null before processing. In a real run, Globals may already hold state, or a start-up script could touch the key. So I first type a line through the real console, "set_var test.post.a zero", using Player.Scenes.Type inside Frames.RunFor, and assert that it finishes. That proves the real typed path works from start. It also gives a known value, so the check before processing becomes "zero" instead of null.

Edge cases: the posted lines must not run until Process is called, and "zero" holding until then shows exactly that. The unknown word "no_such_command" must still finish, or "two" is never printed. The last log entry must be the print_var output. That depends on nothing else logging after print_var during Process, which I should confirm holds in a full run. The test keeps its Engine collection so it does not run alongside other engine tests.

No other file needs to change, as long as PlayerRun already gives Player, Frames and log. The test should pin three things: the typed line succeeds from the program's start, posted lines wait for Process, and they run in order past an unanswered word, ending with "two" printed.